The hero advance screen's setup coroutine builds identical effect and model setups for a left and a right panel, but its local variables are named objPanel/objPanel2, effectId/effectId1 and main/main1. Those names don't say which panel they belong to, and "main" doesn't say it is the parent the hero model is attached under. This makes the mirrored left/right code easy to mix up when editing. Please give these locals clear left/right names so the pairing is obvious. Runtime behaviour must stay exactly the same: same effects, same parents, same transforms, same order of entries in the effect list.

The coroutine does its work in two scoped blocks. The first finds panel_HeroModel under panel_left_1/HeroBase and under panel_right_1/HeroBase. It spawns the EffectJinjieModel UI effect on each panel and adds both ids to uiEffectList. It then finds the mi_ying_wang child of each panel. If the left one exists, it loads the hero model twice from property.modeUrl and parents one copy under each. The second block runs after a 0.3 second wait and spawns EffectJinjieSpecial on both panels the same way.

The names are the problem. objPanel and objPanel2, effectId and effectId1, main and main1 each stand for a left/right pair, but the suffixes give no hint of side, and one pair uses "2" while the other two use "1". "main" hides the fact that this transform is the attachment point for the hero model. A reader checking whether objHeroRight is parented correctly has to trace main1 back to the panel_right_1 path.

I'll rename each pair so the side is in the name: objPanelLeft/objPanelRight, effectIdLeft/effectIdRight, and heroParentLeft/heroParentRight for the mi_ying_wang transforms. That last pair also now says what the transforms are for. The same names work in both blocks because each block is its own scope. The panel lookups are duplicated across the two blocks, so I could hoist them into fields or a helper. I'm keeping this to a rename, though, so the change is easy to review and can't alter lookup timing or scoping. Deduplicating can come separately.

Nothing about evaluation order may change. The left effect must still be created and added to uiEffectList before the right one, because cleanup code that walks the list probably doesn't care, but ordering is part of "exactly the same". The null check stays on the left parent only, and I keep it that way. The right parent is still used without its own check, and that is simply carried over unchanged. The rotation values for each side stay paired with the matching model.

Every reference inside the two blocks needs updating: the two UIEffectForInstance calls and two Add calls per block, the if condition, and the two transform.parent assignments. None of these locals can escape their braces, so nothing elsewhere in the class refers to them. objHeroLeft, objHeroRight and uiEffectList are fields and keep their names.

A test for this should confirm that behaviour is identical. After the coroutine finishes, uiEffectList should hold four ids in left-model, right-model, left-special, right-special order. objHeroLeft should be parented under the left mi_ying_wang and objHeroRight under the right one, with the same local rotations as before. In practice the compiler catches any missed reference, and a quick manual open of the advance screen confirms the visuals.